When a spectator leaves the server, the player count drops a second time, so the next joiner becomes a player instead of a spectator even though four players are still in. Also, a connection that drops before it has any player object makes the disconnect handler throw. Disconnects should keep the count right and never crash.

Today OnServerDisconnect always decrements currentPlayersConnected and then reads conn.playerControllers[0] without checking it. A spectator was already uncounted when it became one, so decrementing again on its exit pushes the count below the real number of players. Then the "< 4" check resets spawnMode to "player" while the game is still full. I'll decrement only when the leaving connection has no controller, or when its object has no SpecMan component. The name lookup also needs a guard. When playerControllers is empty I'll fall back to an empty string, so the later Contains("@") check just fails harmlessly and nothing throws.

A test should connect a fifth client, confirm it gets SpecMan, disconnect it, and check that the next connect is still a spectator. Leaving players can also break other places. A flag dropped by someone who has since left, and spectator cameras following a departed player, probably need their own checks elsewhere.